When startup finds a tax return left over from a previous session, the recovery question does not say which return it is about or name the program. When a file was also given on the command line, the extra note added to the question does not name the program either. Users can't tell what they are agreeing to restore, especially when several returns or product editions are installed. The recovery prompt should name the data file being recovered and the product. The command-line note should name the product too. The Yes/No flow and the recovery behaviour stay the same.

Today the startup recovery path builds its first AlertEventArgs straight from UserPrompts.RecoveryFilePrompt, with no formatting. The command-line note is the only piece that goes through String.Format, and it gets just the command-line file's name without extension. The prompt text is updated so that {0} is the data file and {1} and {2} are the program. So every use of RecoveryFilePrompt and RecoverFileCommandLinePrompt has to be formatted, or users will see raw placeholders.

For the file name I take Path.GetFileNameWithoutExtension of recoveryProjectContext.OriginalFileName. That matches how the command-line note already shows its file. For the program name I read the product title from configuration with ConfigManager.GetStringUsingXPath, using the WntaConfiguration source, the "Intuit.Dalvevik.Wte.UseCase.Startup.ProductResources" setting and AppConst.ProductTitleXPath, with an empty-string default. I read it once, before building the alert, so both prompts share one value. I could pick the title up from whatever view model keeps the banner up to date, but this code runs in the startup recovery path and should not depend on the UI. The configuration is probably where that product name comes from anyway. I pass the title for both {1} and {2} because the comment describes both as the program. Passing two arguments keeps the resource text free to use whichever form it needs.

Edge cases. If the title is missing from configuration, the default is empty, so the prompt reads with a gap instead of failing. If OriginalFileName is null, GetFileNameWithoutExtension returns null and Format renders it as empty. Extra arguments are harmless if a translated string uses fewer placeholders. A string with a placeholder above {2}, or with stray literal braces, would throw a FormatException, so the resource text needs a look. RecoveryAreYouSurePrompt is still used unformatted, so it must not contain placeholders.

The flow itself stays as it is. The prompt still appears only when the previous recovery did not fail or a command-line file was given. A null answer from AlertPrompt still counts as consent. Choosing No leads to the are-you-sure question. A recovery still publishes progress, opens the return and returns without opening the command-line file.

The same code publishes through CommandNames.AlertPrompt and CommandNames.OpenTaxReturn. These command names now come from UseCaseCommands, probably because other files are also reorganizing their names, so I switch all four call sites: both alert publishes, the recovery open and the normal command-line open. Any other place that still refers to CommandNames for these commands needs checking. The subscribers, likely the tax return controller for OpenTaxReturn, must listen under the same name, or the publish will quietly go unanswered.

A test should check that the recovery prompt contains the recovered file's base name and the configured product title. It should check that with a command-line argument the appended note names that file and the product. It should also cover that an empty title still produces a prompt without throwing. It should confirm that a null alert result still leads to OpenTaxReturn being published with the recovery context, and that No followed by Yes on the are-you-sure question behaves as before.